The stock search, BaseInfoService/GetInventoryListByQuery, has no test checking that each inventory line carries the receipt and vendor of its own lot. When an owner holds several SKUs in different lots, every row should report its own SKU, pack, RECEIPT_ID and VENDOR_ID, not values taken from another lot or left empty. Users filter and trace stock by these columns, so a row showing the wrong lot's data misleads them. This behaviour needs a test that guards it.

The stock search answers inventory rows that are joined to lot attributes. Nothing pins down that RECEIPT_ID and VENDOR_ID on each row come from that row's own lot. A wrong join key, or a join that repeats one lot's attributes on every row, could still pass a test that only checks the SKU column. So I want a fixture with two lots whose attributes are easy to tell apart. I build one lot of 10 on the first SKU and one of 6 on the second SKU. Both share the owner, pack and location, so location and pack cannot be what separates them. Then I set the lot_attribute columns straight in the database to CONCAT('R', LOT) and CONCAT('V', LOT). Setting them directly is simpler than driving a full receipt flow to get distinct values, and it makes each expected value follow from its lot number.

I filter the query by OWNER_ID Equal to that owner, so other tests' stock stays out of the result. I sort by INV_QTY DESC, which makes the order fixed: the 10 lot comes first, then the 6 lot. The assertion compares the whole ordered sequence of (SKU_ID, PACK_ID, RECEIPT_ID, VENDOR_ID) tuples. That catches extra rows, swapped attributes and missing values in one check. It sits beside similar column round-trip tests for the SKU search and receipt creation.